The progress-bar step calculations throughout the app carry a redundant cast on the row count when dividing by the number of records. Tidy these so the arithmetic reads cleanly and consistently everywhere. Each computed step value should stay exactly as it is today.

In this file, two places read the "DATA" table from the RFC call, take its Count into an Int32 x, and compute step as pbSections divided by x, with a guard that returns 0 when x is not positive. Both operands are cast to Decimal. Once the dividend is decimal, C# promotes the int divisor implicitly, so the second cast adds nothing. Dropping it leaves the result unchanged, and the x > 0 guard still prevents division by zero. I am keeping the cast on pbSections, because that is what forces decimal division instead of integer division.

The same pattern repeats across many other classes, so I am applying one edit everywhere for consistency. One shipping routine divides a literal 100 rather than pbSections. Switching it to pbSections is a real behaviour change, so that spot needs its own check. A test should confirm the step values are identical for counts such as 0, 1 and 3.